The two browse setup branches in MonsterBehaviour, one for the full browse and one for the upper browse, fill Statics.browseEyeTgts and Statics.browseHeadTgts in a clumsy way. Loop counters start as default(int). Each element is first stored in a temporary set to default(Transform) and then reassigned before it is added. This makes simple copy loops hard to read and invites mistakes when someone edits them. Please tidy these loops so they read plainly. The behaviour must stay exactly the same: same lists, same order, same arrays copied.

Right now each of the two branches clears Statics.browseEyeTgts and Statics.browseHeadTgts. It then walks two arrays with while loops and adds every element to the matching list. The full browse walks allBrowseEyeTgts and allBrowseHeadTgts, and the upper browse walks upperBrowseEyeTgts and upperBrowseHeadTgts. In each loop the index starts as default(int). A local Transform is declared as default(Transform), reassigned from the array, and then added. Both default values are redundant, because the index default is just 0 and the Transform default is overwritten at once. The temporary adds nothing.

I'll start the indices at 0 and pass eyeTargets[eyeIndex] and headTargets[headIndex] straight to Add. I'm keeping the while loops, the local array aliases and the increments as they are. Turning them into foreach loops or AddRange calls would be cleaner still, but I want the control flow to stay easy to check as equivalent, with only the noise removed. Each branch is followed by a call into monsterController that stays untouched. The upper branch's call shown is SetEyesToBrowse(0f). A nearby comment says Browse passes 2, and those calls must stay as they are.

There are few edge cases. An empty array still skips the loop, and null entries are still added to the lists just as before, since nothing filters them. A null array would still throw on Length, which is the same as today. No other code needs to change. A test worth having sets up the monster with known eye and head target arrays and runs each browse path. It then checks that both static lists end up with exactly those elements in array order, and that they are cleared first, so nothing from an earlier call remains.